The evolve panel compares each evolve step's required level against the player's partner level. It should compare it against the player's current maximum team capacity. The panel also reads break targets, unlock levels and material groups through the older evolve getters on the meta object. It should use that object's break-target, unlock-level and suit-material-group data instead. The goal is for the red level label and the "level too high" warning to agree with the real progression rule.

Right now the panel fills `_evolveMIDs`, `_evolveLevels` and `_evolveMaterialMIDLists` from `GetEvolveMIDs`, `GetEvolveLevels` and `GetEvolveMaterialMIDLists` on `_meta`. It then checks `_evolveLevels[_currEvolveIndex]` against `PlayerGeneralLogicV2.GetPartnerLevel()` in two places. The text renderer makes the level label white when the requirement is `<=` the partner level and red otherwise. The evolve action shows `EVOLVE_WARNING_3_TEXT_ID` when the requirement is `>` the partner level. The gate should instead follow `CurMaxTeamCapacity()`. The three lists should come from `_meta._BreakTargetIds()`, `_UnlockLevel()` and `_SuitMaterialGroups()`. I keep `GetEvolveMaterialFidLists` and `GetEvolveTypes` as they are.

Both comparisons must switch together and keep the same boundary. The `<=` and `>` pair means that at exact equality the label is white and no warning fires. If only one switched, a red label could sit next to an evolve that goes through, or the reverse. The comment above the label still talks about partner level versus the player's level, so I should reword it. I also need to confirm that the new meta accessors return lists of the same shape and index order as the old ones. Everything here is indexed by `_currEvolveIndex` and iterated in parallel with the fid lists and types, so any difference would break that. A test should cover a requirement below, equal to and above `CurMaxTeamCapacity()`, checking the label colour and whether warning 3 appears.